When the town inspection scene is built, its date picker for the next inspection is visible from the start. It should stay hidden until the inspection's story node chooses to show it. Otherwise the picker appears on screen out of context before the story asks for a date.

In the location scene setup, the town inspection controller gets its story name and its schedulePicker, found under the controller. The UIScheduleDatePicker is then wired up: its schedule page is shared with the town's via TownScene.SchedulePage, and its confirm-date and other-character-header rects are looked up by name. Nothing sets the picker's active state, so whatever state its game object is created in carries over, and the story never gets the chance to reveal it.

The smallest fix is to deactivate picker.gameObject at the end of that setup, after every lookup under it is done. Order matters if the Under lookups don't find inactive children, so the deactivation has to come last. I'll extend the comment to say the picker is hidden until its node shows it. I still need to check that the node that shows the picker really activates it. A test should confirm the picker is inactive right after setup and active once the inspection node shows it.